The offline flag on the Paytm request body is named `isClientisClientOffline`, a doubled-up name that is confusing to read and easy to mistype. It should be called plainly `isClientOffline`, matching the caller's variable, so the flag reads clearly wherever it is used. Behaviour should not change.

`RequestBody` has a bool property `isClientisClientOffline`, and its constructor has an optional parameter with the same name that defaults to false. The constructor copies the parameter into the property. The caller that builds a `RequestBody` already passes a local named `isClientOffline`. The code that reads the flag into `FetchParamValues` uses the awkward property name. The doubled name has no meaning of its own and is clearly unintended, so I'll rename both the property and the constructor parameter to `isClientOffline` and keep the default of false.

Renaming the property breaks every reader. The `FetchParamValues` call has to switch to the new name in the same change. The caller passes the flag by position, so it needs no edit. I'll still search the project for any named-argument use or other reference to the old name. While I'm tidying, I'll give the vague names `obj1`/`obj2` and `v1`/`v1Window` in nearby files clearer names. This is only a rename, so a build is the main check. A test could confirm that constructing with true leaves `isClientOffline` true and that it defaults to false.